The goods search dialog's name search builds its LIKE condition straight from whatever is typed in the name box. Names containing quotes or other special characters can probably break the query or match the wrong rows. Typed names should match goods names as literal text.

Today, when searchType is SearchItems.Name, the dialog calls builder.AddWhereAnd.Like("GoodsName1", this.editName.Text). The typed text therefore probably ends up inside the SQL string that builder.ToSQL() produces. I want the value to go to SQL Server as data. So I set the builder's Where to a fixed LIKE '%' + @Name + '%' condition on GoodsName1 and add @Name to the SqlCommand with AddWithValue. The reader can only be opened once the parameter is on the command, so ExecuteReader moves inside the command block. Adding the parameter when searching by code does no harm.

Some points still need a look. I need to check whether assigning Where directly, with its own "WHERE" keyword, fits how ToSQL assembles the statement. I also need to know whether the builder already holds other conditions that this assignment would replace. A test should search for a name with an apostrophe and check that it returns the matching goods without an error. An empty name box should still return every row. '%' and '_' typed by the user still act as wildcards.